The dashboard endpoints that return a seeker's chat history, seeker data and seeker chart answer any request, whether or not the caller is signed in. These expose per-seeker information, so they should refuse callers who have not authenticated through the app's normal sign-in.

Right now GetSeekerChatHistory, GetSeekerData and GetSeekerChart each go straight into TryCatchJson. They read seekerID from the query string with NancyUtils.GetQueryParam, defaulting to -1, and return JSON. Nothing in these handlers checks who is asking. The project already has a RequiresMSOwinAuthentication extension, and I'll reuse it instead of writing a new check.

I'm putting the call as the first statement in each handler, before TryCatchJson. That is deliberate: if the check ran inside the lambda, TryCatchJson would probably catch the rejection and turn it into a JSON error body instead of an authentication failure. I could require auth once for the whole module, but the rest of the module still needs a look before that is safe, so I'm keeping it to these three handlers. A test should show that an unauthenticated request to each endpoint is rejected before any seeker lookup, and that an authenticated request still returns JSON for a given seekerID.